Several test classes each carry their own copy of the same helpers. MainClientTests has a private zip builder. DownloadTests has a near-identical one with a single-entry signature. Another test builds a zip inline. DownloadTests and PlatformTests each open and close a TcpListener to find a free loopback port. These copies drift apart and add noise to every file. The wanted outcome is one shared helper for building an in-memory zip from named entries and one for finding a free local port, both used by every test. Test behaviour stays the same.

In this file, MainClientTests has a private static Zip helper that opens a ZipArchive over a MemoryStream, writes one entry per dictionary item and returns the bytes. It is used by Bundle, ScriptPack and the NameStyleConfig CSV test. DownloadTests has its own Zip(string entry, byte[] content) that does the same for a single entry. A Lua zip-proc test builds one inline with a StreamWriter. Two classes also repeat the same TcpListener probe to get a free port. Nothing here is broken. The duplication is the need.

EngineCollection is already the shared fixture that every Engine-collection test touches, for example through Fresh(). That makes it the natural home for a public static Zip(Dictionary<string, byte[]>) and a FreePort(). I'm keeping the dictionary signature from this file rather than DownloadTests' single-entry one, because it covers both. Single-entry callers just pass a one-item dictionary.

In this file the change is mechanical. I delete the private Zip and drop the System.IO.Compression using. Bundle, ScriptPack and the CSV test then call EngineCollection.Zip. Bundle still substitutes an empty dictionary for null, so the shared helper doesn't need a null check. The other files follow the same pattern. The inline StreamWriter becomes UTF-8 bytes, which should give the same entry content. The now-unused System.Net.Sockets and System.IO.Compression usings go away where they are no longer needed. I also add System.Collections.Generic where the dictionary is new to a file. EngineCollection gains the compression, Net and Sockets usings.

The existing tests are the check. The bundle loading, script pack, CSV parsing, download and notify tests should pass unchanged. That confirms the shared helper produces archives that calrivioZipFile and the loaders read exactly as before.